The prontuário-of-process report opens its list of joined processes (rsJuntada) with a different recordset kind from the one the other read-only lookups are being moved to. The rsJuntada lookup should ask for the same read-only snapshot kind, so every query states its access mode consistently.

In frmRelProntuarioProcesso the query that finds rows where the current process is either cdProcessoPrincipal or cdProcessoJuntado is opened through LannoLia.supCreateRecordset with LannoLia.TipoRecordset.snpDynaset. The loop that follows only walks rsJuntada until EOF, so nothing here appears to need an updatable set. Other forms are moving their read-only queries from mixed values (RSSNAPSHOT, DOIS, rdConcurReadOnly) to TipoRecordset.RECORDSET_SNAPSHOT, and statements that change data to RECORDSET_EXECUTE. I pass RECORDSET_SNAPSHOT here to match. I keep the LannoLia qualifier and leave the "If Not … Then Exit Function" failure handling as it is. If the loop body further down edits or writes through rsJuntada, which still needs a look, a snapshot would break that, so I check it first.

Other uses of snpDynaset across the project probably need the same review. A test should run the report for a process that appears both as main and as joined, and confirm the joined list comes out the same as before.